When a user types a suggestion for another theme, the saved XML does not keep their text. Any non-empty value is written as the fixed word "Texto", so the suggestion is lost. The saved file should contain exactly what the user typed, and an empty suggestion should stay empty.

Right now, before `xmlOtherTheme` is appended to `xmlBaseAspects`, the code checks whether its `InnerText` is non-empty. If it is, the code overwrites it with the literal "Texto". The element is always written, but whatever the user entered is thrown away. That placeholder overwrite is the whole bug. Nothing else in this block changes the value. `xmlPeriod`, `xmlSegment`, `xmlTheme`, `xmlSubthemes` and `xmlInnovationStage` are appended unchanged. The fix is to drop the conditional and append the element with its text as typed. I will also update the comment so it no longer describes the replacement.

Empty input still produces an empty element, as before. I should probably check that nothing that reads the file expects "Texto" as a marker for "a suggestion exists", and that whatever fills `xmlOtherTheme` is already correct. A test should save a form with an arbitrary suggestion and assert that the same string appears in the other-theme element. A second case should save an empty suggestion and assert that the element is present and empty.